The production screens (just-in-time production, production from a formula, and the formula definition) are empty placeholder forms today, so no production can be recorded. The goods note screen already has everything production needs: a date, a source and destination warehouse, a grid of goods lines with counts, and saving and deleting of a saved note. Production should be built on that screen. Its inputs should leave the materials warehouse, the product should enter the product warehouse, and it should be possible to reopen, edit or delete a production. Today nothing of this can be recorded.

Right now stockNote is sealed off from subclasses in every place that matters. The lines table, the message helper, and the save and delete handlers (button4_Click, button5_Click) are all private. The saved note's read is inlined in the form's setup. That setup also binds dataGridView1 to lines and relabels the columns commodityCode, commodity, counts and remaining. A production form derived from it could reuse the layout and the goods-line editing. But it couldn't read its own rows from a different table, write them differently, or delete them its own way.

The production forms need to inherit, not copy. productionCommodity becomes a stockNote, and productionFormula in turn becomes a productionCommodity. So in the base I need a few things. The read of a saved note goes into its own overridable method, load. The save and delete handlers become protected virtual. lines and message become protected, so the derived forms can fill the grid's table and report errors in the same wording. I'd rather do this than add events or flags on stockNote, because the derived forms replace the whole behaviour, not a step of it.

The ordering inside setup matters. load has to run after the combo boxes are bound and the history date is put into textBox3. The stock note's load sets the combo selections and the date from the first saved row, and a derived load may do the same. The grid binding and the header loop must run after load, because a derived load assigns a new DataTable to lines. If I bound first, the grid would keep showing the old table. So the sequence is: bind the boxes, set the default date, call load, then bind and relabel the grid.

One edge case is the load contract. The header loop hides every column not in its list. So whatever table a derived load produces must have commodityCode, commodity, counts and remaining for the grid to show anything useful. I'll state that in load's summary. The formula's table carries extra columns such as title, commodityProduct and productName; those will simply stay hidden, which is fine. For a new note, load must still leave lines as an empty table, not null. The base read already returns an empty table when trackingCode matches nothing. A derived load that returns early still has to assign lines first, as productionFormula does.

button5.Visible is set inside the base load only when a saved note exists, and the derived loads have to do the same themselves. The existing transfer, scrap and count behaviour must not change. Only the placement of the read moves, and the grid setup is the same code, run after it. The class summary gets a sentence saying production builds on the goods lines through load, button4 and button5, so the next person knows these are extension points.

Tests should go through the production screens. They should save a finished production and check that the inputs' stock drops in warehouse 1501 and the product's stock rises in 1502. They should check the product's value as well. Reopening by trackingCode should show its lines in the grid, and deleting should restore the stock. The existing stock note tests should keep passing, to show the reordering didn't disturb a plain note.